When a saved report is opened in FrmBI, the show/hide toggle for the left panel comes up in the wrong state. It looks unchecked while the panel is visible and checked while it is collapsed. The toggle should be checked while the panel is shown, as it is in the designer, so that it matches the layout.

While loading the saved settings, the code reads SplitContainer1_Panel1Collapsed. A null value is treated as False, which keeps the panel expanded. The code then assigns that value both to SplitContainer1.Panel1Collapsed and to btnShowHideSplitContainer.Checked. The button's meaning is the opposite of the panel flag: in the designer it is checked while the panel is shown. Copying the collapsed flag straight into the button therefore inverts it. The fix is to set the button from the negation of the flag and leave the panel assignment as it is. I am not flipping what the toggle does, because the designer default and the toggle's handler probably already assume "checked means shown". That handler still needs a look to confirm.

There are two cases to think through. A null setting should give an expanded panel with the button checked. A stored True should give a collapsed panel with the button unchecked. A test should load each case and assert that Checked is never equal to Panel1Collapsed after loading. It should also check that pressing the toggle once from that state actually changes the panel.